On the auto-calibration screens, the status message never shows up. The text is set, sized and positioned but is not visible, so the user sees targets on a blank screen with no explanation. The message should appear while calibration runs.

In this file, two calibration routines build ImageCalibrationForm in the same way. Each sets DisplayText's text, computes its width from the text length times the font height, and centers it vertically. Then only target5 is added to the form's Controls. DisplayText is never parented, so it is never drawn, whatever text it holds. The same omission probably exists in the other calibration screens too (ImageCalibrationForm and CalibrationForm elsewhere), so those need the same fix.

The fix is to add DisplayText to the form's Controls right after it is positioned, before target5 is added. Drawing the string in the Paint handler would also work, but that duplicates layout the label already has. Adding it first keeps it in a set order next to target5. A test should start auto calibration, wait for the target to appear, and then check that DisplayText has a parent and reads "System is calibrating. When you need to calibration."